After a function prompt has been used once, for example typing COUNT followed by an opening bracket, the SQL intellisense keeps treating later plain positions as if the caret were still inside that function. Pressing Ctrl+Space after a FROM or WHERE then offers columns instead of tables. Related problems: columns appear in keyword context even when column suggestions are turned off. Table-name matching for column lists ignores the case-sensitivity setting. The table tooltip text is sometimes not set. Suggestions should follow where the caret actually is and respect the user's settings.

contextPromptLexem is written only when a non-empty word is found, so it keeps the last function name indefinitely. The context-choice handler turns any General context into ColumnName whenever that field is non-empty. So once a user has typed COUNT( anywhere, every later General-context list is columns. The comment describing this already assumes the caret is inside the function's arguments, but nothing checks that. I want to clear the remembered name when EditControlHelper.GetCurrentContextPromptDropper finds no prompt bracket around the caret. Resetting it at the point of use is better than trying to forget it in the prompt-close path. It also keeps the prompt-open handler's behaviour intact, and I'll update the comment where the field is assigned.

That check only works if the helper answers correctly. Right now it treats reaching index 0 as not found even when the lexem there qualifies. It should instead return null when the lexem it lands on does not carry DropContextChoiceList, so that helper changes alongside this. I still need to look at whether the lexem can be null at that point in the helper before relying on it.

While here, several smaller faults get fixed. In the keyword case, columns are added unconditionally. The intent is "even when keyword suggestions are off", not "even when column suggestions are off", so I'll guard it with EnableColumnSuggestions. The filter for columns of a specific table always compares names with CurrentCultureIgnoreCase. The ordering right below it already honours CaseSensitive, so the comparison should choose CurrentCulture when CaseSensitive is set. In the table tooltip, e.Text is assigned inside the inner block that appends column descriptions. When that block is skipped, the tooltip text is never set, even though e.Image is always set. Moving the assignment out to sit with the image fixes that.

The key test types "SELECT COUNT", then "(*) FROM Orders WHERE Total >". It clears what was offered, presses Ctrl+Space, and asserts that a table such as Customers is offered. That pins down that leaving the bracket forgets the function name. Tests for the column-suggestion toggle and for case-sensitive table matching would be worth adding as well.